The PVP end-to-end test only proves the happy path loosely. It registers a name, fights until the victory board appears, and checks that the gold and honor gains fall inside the division 2 ranges. It does not check that an empty nickname is refused. It does not check that the match really is three against three, or that it is won on kills with the player taking part. The board's rows, total and fragment reward go unchecked. So do the menu's updated gold, score, rank and honor, and whether a restart keeps the rewards. The test should cover all of these so that regressions in the PVP flow show up.

At present the PVP test registers "Hawk" after the random-name check, plays into a mini_PVP scene, and presses fire without aiming for up to 1500 shots until a pvp_victory object exists. It then checks that the AwardPanel is active, that the score reads "积分: +100", and that the gold and honor deltas fall inside the division 2 bounds from PVP_points. After that it restarts and confirms the rank and the name. Nothing checks the board's contents, the menu after OK, or whether the rewards survive the save.

I start with the empty name. Before typing "Hawk" I type nothing into NameInput and click ConfirmButton. After one frame the NikeNameBoard(Clone) should still exist, and SaveManager's GetUIDBool should still be false. That pins down the refusal without any server call.

Next comes team composition. Once the scene is ready, PvpTeamDic should hold 3 entries for PlayerTeam and 3 for EnemyTeam. Loaded EnemyModels should number 5, which is the two partners and three rivals, because the player is not an EnemyModel. Because partners now exist, unaimed firing could kill a partner or waste shots. So I switch to FireUntil with aim and raise the cap to 3000. Aiming alone is not enough, though: the target picker in the mode test helper has to skip anything with a PartnerTag, so that the view turns only to a rival. Its comment should say so too. Victory should be a kill win, so GetTeamKillNum for the player team is 10. The player's own entry, index 0 of the player team, should have m_kill above 0, which shows the player helped rather than the partners winning alone.

On the board I read the first teammate row name, which should be "Hawk", and the team total "10". I keep the gold and honor deltas in locals so later steps can reuse them. For the gun fragment I look at pvpAward3. Its icon sprite's last path segment should be 51102 or 51202. Its count reads "X5", and WeapoCompositionData's debris for that id is 5. The fragment is chosen at random between two guns, so I assert membership rather than one id. No exceptions should have been logged up to this point.

Then I click determineButton to return to MenuScene and open the PVP entrance. The rank should become "1", and the division experience should read "100/" followed by division 3's total_point, since 100 points is division 2 and the bar shows progress to the next one. The top gold text should equal the old gold plus the gold won. The honor shop should show the old honor plus the honor won. After Restart the same gold, honor and debris values must come back from the save, before the existing rank and name checks run.

I also need System.Linq for Count with a predicate and for Last. A separate crouch-state assertion in the mode tests goes in alongside this. One edge case is that fire might stop on the time limit rather than on kills; the 10-kill assertion is there to catch exactly that.